Quests that track gold earned or total damage dealt never advance. Campaign matches and multiplayer matches should count the gold won and the damage done to the opponent toward the current user's quests of those kinds. Without this, players cannot complete those quests.

In CampaignGameComponent.OnGameFinished, the code sets LastResult and, on a victory, pays out gold, shards and experience. It compares the user's totals with saved gold, shards and experience values to build the message, and then synchronizes the player info. Nothing there tells the quest system what happened in the match. I'll give QuestInterface a helper that adds an amount to every unfinished current quest of a given type, and call it from here and from MultiplayerRewardComponent. Damage should count whether the match is won, lost or drawn, so I record it at the very start, before the defeat branch returns early. Gold is only earned on the victory path, and I already have it as user.Gold minus the saved gold, so I reuse that difference.

Damage is the opponent's starting HP in game.Options.HP minus its final HP in game.Data.Players. The opponent is 1 - DevicePlayer. I clamp the value at zero so healing above the start can't reduce progress. A match test should check that a win completes the gold quest.